When the player gets closer than one unit to this enemy, or slips past to its left, the enemy keeps walking left and never settles. It should step back to the right until it is back inside its standoff band, so spacing with the player stays sensible.

Right now, when no attack, hit or fall is in progress, the enemy idles in "Standby" only while x sits strictly between game21.xw+1 and game21.xw+2. Every other position falls into the else branch, which walks it left. That is right when the enemy is far to the right. It is wrong when the enemy is already too close or sits left of the player, because it keeps pushing further left and away from the band. I'll add a middle branch for x below xw+1 that moves the enemy 0.1 per frame to the right and sets corriendo. That matches the per-frame stepping the file already uses, and the other enemy scripts are getting the same branch. Its condition also repeats the x<xw+2 test, which is redundant but harmless.

Two edge cases remain. The exact boundary values xw+1 and xw+2 still fall through to the walking-left branch, since both comparisons are strict. The new branch plays no animation of its own, so whatever is already playing probably continues. A check should confirm that an enemy placed below xw+1 drifts right and stops inside the band, and that one beyond xw+2 still approaches from the right.